The approve-record update page builds its 岗位编号 = GWID query condition using enum members that no longer match the XmlConditionBuilder enums the rest of the code uses. The page should build its condition like the other pages do, so it compiles and filters by post correctly.

The page builds one condition, 岗位编号 equals gwid, through AppendSelCondition. It passes EnumFieldDataType.valuestring, EnumConditionType.InputOne and EnumLinkLogic.and. Other callers of the same builder are being aligned on one set of members: EnumFieldDataType.String, EnumConditionType.Value and EnumLinkLogic.AND, with EnumOperator.Equal. Those callers previously passed a mix of Normal, Input, None, And, EqualTo, and so on. The lowercase and odd names here probably no longer exist on the enums, or they mean something else. So I'm switching this call to the same members the others now use, rather than keeping a local variant or adding aliases to the enums.

The argument order, the field name, the index values of 1, and the gwid value all stay as they are. Only the enum arguments change. I should check for other AppendSelCondition callers that still use the old names. A useful test would check that GetXmlCondition returns the expected equality condition on 岗位编号 with the gwid value, treated as a string value.